Each view model in the client spells the same device and video concepts differently. This page's view model uses Normal and Faulted for device states, Video and Audio for device types, Self for its video handle, and VideoAndAudio for its media option. The other settings, preview and main pages use Connected, Available, OFF, UNKNOWN and so on. The shared device, video and media enums are being unified into a single vocabulary, so this conference multimedia settings view model has to use it too. It should still build and behave as it does today: the same mute, fault, revoke and busy handling, and the same self-preview rules.

Today ConferenceMultimediaSettingsViewModel reads and writes device state through DeviceState.Normal, Faulted, Busy, Revoked and Muted. It switches device events on DeviceType.Video, Audio and Speaker. It asks the meeting orchestrator for VideoType.Self, both when fetching the self-preview handle and when resizing it. It gates the preview on MediaOption.VideoAndAudio, and it starts and stops the audio level listener with DeviceType.Audio. Other view models have their own spellings for the same ideas. MultimediaSettingsViewModel uses Connected and SelfView. ConferencePreviewViewModel uses OFF, UNKNOWN, CAMERA and MainVideo. The main page uses Available, Unavailable and Primary. The enums are being consolidated into one set: Active, Error, None, Muted, Busy and Revoked for state; Camera, Microphone and Speaker for type; SelfPreview, SelfPrimary and Main for video; and a Video media option. Every consumer has to move onto those names.

For this file the job is a mapping that keeps meaning. Normal becomes Active, and Active is what the other pages now use for their connected or available states. Faulted becomes Error, both as the null fallback for CameraDeviceState and MicrophoneDeviceState and in the fault handler. Video becomes Camera and Audio becomes Microphone in every switch and in both ToggleAudioLevelListenerAsync calls. Self becomes SelfPreview in the constructor and in ResizeSelfPreview. Busy, Revoked, Muted and Speaker keep their names.

One choice needs care. The conference preview and main pages now fall back to None when no device is selected. This page's comment says that a missing camera reads as Faulted, and MultimediaSettingsViewModel treats the same case as an error. So I map the fallback here to Error, not None, which keeps the "no device shows the fault state" behaviour the bindings expect. Switching it to None would quietly change what the UI shows for an empty selection. The summary comments still say Faulted and Normal, and their wording probably deserves a look afterwards.

SelfPreviewActive is the subtle spot. It currently needs the camera in Normal and the media option to be VideoAndAudio. Under the unified MediaOption the matching value is Video, the same value ConferencePreviewViewModel now uses for MainVideoActive. I'm inferring that Video in the new enum means "the option includes video," and that needs checking against the enum's definition. If an audio-only option also exists, it must still fail this check. The mute precedence stays as it is: a muted camera reads as Muted and therefore never as Active, so the preview stays off.

Beyond this file, anything that still names the old members will stop compiling. That includes the XAML converters and state templates that key off DeviceState names, any ParseEnum of DeviceType from XAML command parameters, and the orchestrator's handle lookup for VideoType, which must hand back the same handle for SelfPreview that Self used to return. Those probably need a pass as part of the same consolidation.

A test should check the following. With no camera selected, CameraDeviceState is Error. Muting overrides any device state. A connect event for the selected camera sets Active and raises CameraDeviceState. A fault event sets Error. Events whose Uid does not match the selection are ignored. SelfPreviewActive is true only when the camera is Active and the media option is Video. The audio level listener is toggled with DeviceType.Microphone on load and on unload.